On the assessment signature screen, the learner and employer signature pads turn on at the wrong time. Today both unlock only when the assessment is with a Peer user, so the learner cannot sign when it is handed to them, and neither can the employer. The learner pad should unlock when the assessment is with the learner, and the employer pad when it is with the employer, each in its existing order after the earlier signatures. The "is this an assessor?" decision on this screen should also match how the rest of the app recognises assessors, so the two cannot drift apart.

In the signature view model, two places decide whether the logged-in user is on the assessor side: the learner-button visibility check and the pad setup block. Both compare `_appStateHolder.LoggedInUser.Role` against `RoleType.External` or `RoleType.Internal` inline. Inside the pad setup, `EnableLearner` and `EnableEmployer` both require `whosAssessmentWithUser.Role == RoleType.Peer`, where `whosAssessmentWithUser` comes from `_assessmentUtilService.WhosAssessmentWith(Assessment)`. The nearby comment says the pads are enabled "only while the assessment is with a Peer user".

That Peer check is the bug. The learner and employer sign in turn, so each pad should follow whoever currently holds the assessment. A single Peer condition on both pads means they probably never unlock in the normal hand-off, and if they did, it would be for the wrong person. I will make `EnableLearner` require `RoleType.Learner` and `EnableEmployer` require `RoleType.Employer`, keep the existing signature-order conditions (assessor signed, learner not yet signed, no employer signature, `EmployerAvailable` for the employer pad), and rewrite the comment to describe the turn-taking.

For the assessor test I will call `_appStateHolder.IsAssessorLoggedIn()` in both places instead of repeating the two-role comparison. A shared check keeps this screen consistent with others that need the same answer. I still need to confirm that it accepts exactly External and Internal, so the set of users who reach the assessor branch does not quietly change. This branch also sets `ShowLearnerSignatureButtons`, which depends on an existing assessor signature and a missing learner signature, so any difference in that method would affect it too.

`WhosAssessmentWith` is already dereferenced without a null check, and I am leaving that as it is. Tests with an assessor logged in should check that the learner pad is enabled only once the assessor has signed and the assessment is with a Learner, and that the employer pad stays off at that point. The employer pad should unlock only when the assessment is with an Employer, the assessor and learner have signed, and employer sign-off is available. A Peer holder should leave both pads disabled. A non-assessor role should still get only the learner pad.